The signature-parsing code carries redundant temporaries. A loop variable is copied into a second local that starts empty and is then overwritten, and the phone string is copied into another local just for the digit count. These copies add noise and hide where values come from. The code should read directly from the real variables, with behaviour unchanged, so later readers can follow the parsing logic easily.

In the loop over lineList.ToArray(), the loop variable entry is assigned to current, which was first set to string.Empty. The keyword checks and the rest of the body only ever use current. Later, after phone is trimmed, the code copies it into phoneText. That copy is used only for the empty check and ToCharArray. Both copies are aliases of immutable strings. Nothing reassigns them in between, so removing them cannot change behaviour. I will rename the loop variable to current and drop the extra local. I will also use phone directly for the null-or-empty check and the char array.

The count increment has to stay where it is: before the skip checks, as its comment says. Candidate keeps its own initialisation. A loop variable cannot be assigned in C#, so I should confirm that current is never assigned anywhere in the loop body. Otherwise the rename will not compile. The same cleanup is going into sibling files, so I will keep the style consistent. Any test should pin down the existing output: the first body line is still dropped, and digit counting on phone values with mixed characters gives the same counts as before.